Several MFR_MODE and frequency actions keep going after a failed read. A soft reset still writes back a register word built from a read that never succeeded. Reading the adapter frequency updates the frequency control before the result is checked, which can write a bad value back to the adapter or throw. The power-up option still tests a bit of MFR_MODE when the read failed. When a read fails, each action should report the failure and change nothing on the device, the adapter or the form.

The soft reset reads two bytes of MFR_MODE (D1h) into tmp and sets 0x08 in tmp[1], which is bit 11 of the word. It then writes the word back. The failure flag b is OR-ed after each transfer and only checked at the end, so after a failed read the write still goes out with whatever tmp held, plus bit 11. The fix is to check b right after the read, log "Soft Reset failed!" and return. I could instead guard the write with a condition, but an early return is plainer: nothing after the read makes sense without valid data. One other file takes the same approach for its MFR_MODE read-modify-write.

The frequency read assigns ud_SetFreq.Value = val before it checks b. Setting Value to something different raises ud_SetFreq_ValueChanged, which writes that value to the adapter and logs it, and a value outside Minimum and Maximum throws. So one failed FrequencyGet can reprogram the adapter or crash the handler. I will move the assignment after the failure check, so only a successful read touches the control. The existing "Frequency Read Failed" message and return stay as they are.

In the power-up handler, nv_log comes from the device or from offline.ReadOfflineData, and either result is OR-ed into b. The rb_PowerUp branch then tests nv_log[1] & 0x10, bit 12, with no check on b. I will return early there with "Read MFR_MODE(D1h) Failed!". The other branch probably uses b later, but that still needs a look. Tests should force each read to fail and check that no write is sent, that the control value and the adapter frequency stay the same, and that the message appears.